The generated model classes treat two objects as unequal, and give them different hash codes, whenever they carry identical extra JSON properties. Objects parsed from the same payload therefore fail equality checks and do not dedupe in sets or dictionaries. Matching extra data should compare equal and hash the same.

In this model's Equals, the AdditionalProperties clause calls AdditionalProperties.Equals(input.AdditionalProperties), and GetHashCode mixes in AdditionalProperties.GetHashCode(). A comment elsewhere says the getter builds and caches an ExpandoObject view. That object probably has only reference equality and an identity-based hash. So two separately deserialized instances with the same extra fields never match, even when every typed field does. The real data lives in _jsonExtensionData, which is probably a JObject. I will compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. Both are structural, so Equals and GetHashCode stay consistent. Comparing the expando views themselves would need a hand-written recursive walk, so this is the simpler route.

I keep the existing null guards on AdditionalProperties as they are. The same edit belongs in every sibling model that uses this pattern. A test should deserialize the same JSON with unknown fields twice and assert Equals and equal hash codes. It should also assert inequality when one extra value differs, and check that such objects collapse in a HashSet.